In UIEffect's SetEffectDungeon, the local holding the result of GetStageDifficulty() is called selectedStage. That reads like a stage index, but the value is a difficulty, and it sits next to real stage and sub-stage values. The name should say what the value is, and behaviour must stay exactly the same.

SetEffectDungeon takes the current sub stage from GetCurrentDungeonForDifficulty(GetStageDifficulty()). It then stores GetStageDifficulty() in a local called selectedStage and passes that to GetClearDungeonStageIndex to get clearedStage. The comment that follows reasons about clear counts, sub stages and floors. A variable named "stage" in that spot invites someone to mix it up with currentSubStage or clearedStage, or to compare it against them. Renaming it to difficulty matches both the getter it comes from and the way GetCurrentDungeonForDifficulty is named.

I'm only renaming the local. I'm leaving the first line's inline GetStageDifficulty() call alone rather than reusing the variable there. The two calls should probably return the same value, but reordering statements goes beyond a naming fix. The local should only be used here, so nothing else needs to change. A quick check that it has no later uses in the method is enough. Behaviour is unchanged, so no new test is needed. The existing dungeon-effect checks should still pass.